The hand view of the 42 table cannot show several things the game now needs. When a pair of tiles is being chosen, there is no way to light just those two and dim the rest. There is also no way to dim the whole hand for a dark (face-down) round and bring it back. The turn timer bar under the hand does not follow how many tiles are shown. The fly card and the count badge hide only themselves and leave their frames visible. Finally, a drop on the table during my turn can be refused on the client with a "does not fit" tip.

The hand script already knows how to draw each tile three ways: plain with ShowFront, lit with ShowFrontWithLight, and dimmed with ShowFrontWithMask. Clearing any selection goes through HighlightAllCard. The seat script above it only has ClearSelectCard, which calls HighlightAllCard on both the horizontal and vertical hand. So there is no path for "light these two tiles and dim everything else", and nothing for dimming the whole hand for a dark round. I'll add a select call that takes an enable flag and two tile values. Disabling falls back to HighlightAllCard. Enabling works only in ManageState.Play, because the watch view has no real tile values to match against. It compares each m_CardDragAry entry's Value with cardA or cardB, lights the ones that match and masks the rest. The dark switch is simpler: it masks every tile or returns every tile to the plain front. The seat's clear path and its end-of-round path then call the select with false and -1, -1 in place of ClearSelectCard.

The timer bar is a new serialized image. Its width should be one _cardWidth per visible tile, counted with IsVisible over m_CardDragAry, and its height stays as it is. A null image just returns. That way a hand without the bar keeps working. I still need to check where the caller refreshes this after deals and plays, because the width only changes when the refresh is called.

The fly card and the count badge are the delicate part. Today the code treats m_FlyCard.transform and m_HandCardCntTxt.transform as their own roots. The comment gives the reason: when they sit right under the hand, a parent "root" would be the hand itself, and hiding it would hide the hand. The art now wraps each one in its own holder with a frame or background. Hiding only the card or the text leaves that holder on screen. So the refresh, HideFlyCard, the count badge toggle and both fly-flight setups will use transform.parent as the root. This only holds if every prefab that uses this script really has those wrappers. If one still puts the fly card or the count text directly under the hand, the hand will vanish along with it. I need to check every hand prefab before relying on this, and I'll drop the old comment because it no longer describes the layout.

For the table drop, I'm removing IsChoiceFit and the KEY_VALRAVIK_PUT_CARD_NOT_FIT tip. The client used the 7777 preview sentinel to refuse a tile at an end it could not preview. That duplicated a rule the client may get wrong. From now on a table drop on my turn always clears _isMyDragTurn, hides the tile and goes ahead. A drop outside my turn still just reorders the hand by x position. With the local check gone, whatever receives the placement has to reject a bad tile and return it to the hand. I still need to confirm that this rejection and return happen.

The seat script picks up the matching pieces: an UpdateDark that forwards to both layouts, and a layer-1 overlay hidden during refresh. The other seat effects, the whirl and the nickname pulse, do not touch this script.

Tests should cover these cases. Selecting two values in Play lights exactly those tiles and masks the others. Selecting in Watch changes nothing, and disabling lights every tile. The dark switch masks all tiles and restores them. The timer width equals _cardWidth times the visible tile count. Hiding the fly card deactivates its holder while the hand stays active. The count holder shows only in Watch with a non-zero count. A table drop during my turn is placed even when no end was previewed.